Generated wrappers such as HttpTransportBindingElement, IContextManager and IDuplexChannel still expose raw framework types on their interop surface. GetType returns System.Type, AsPointer returns System.IntPtr, and AsClrObject and the cached instance use VallaRel.Common.ClrObject. The rest of the library now uses its own top-level VallaRel types for these, so every wrapper should present VallaRel.Type, VallaRel.IntPtr and VallaRel.ClrObject. Consumers then see one consistent set of types and do not have to convert per wrapper. Behaviour and dispatch IDs must stay the same.

Today each wrapper holds the wrapped object, here _HttpTransportBindingElement, and forwards a small set of interop members to it. GetType returns the wrapped object's runtime type as System.Type. AsPointer and AsClrObject defer to VallaRel.Common.ClrUtils. The private _Instance field, typed as VallaRel.Common.ClrObject, lazily caches the first AsClrObject result through the _instance property. The problem is only the declared types: they name System.Type, System.IntPtr and the Common-namespace ClrObject rather than the VallaRel-level types the library now standardises on.

I plan to change only the declared return and field types and leave the bodies alone. The bodies still cast to System.Type and still call ClrUtils.AsPointer and ClrUtils.AsClrObject, so this relies on conversions that I need to check. VallaRel.Type must accept a System.Type, probably through an implicit conversion. VallaRel.IntPtr must accept whatever AsPointer returns. ClrUtils.AsClrObject must yield something assignable to VallaRel.ClrObject. Rewriting each body with explicit construction would touch far more generated code and break the uniform pattern across files. GetWrappedType and Unwrap keep their System types in this pass. The implicit ClrObject operator at the top of the class also needs a look, to confirm which ClrObject it resolves to. The same edit has to land in every generated wrapper, including IContextManager, ICorrelationDataSource, IDuplexChannel and the capability and matcher interfaces, or the assembly stops being consistent.

Tests should check three things. GetType on a wrapper still reports the wrapped element's runtime type, not the wrapper's. AsPointer still matches ClrUtils.AsPointer on the wrapped object. Repeated use of _instance returns the same cached ClrObject. The dispatch IDs, such as 39, 42 and 43 here, must stay unchanged so late-bound callers keep working.